The health-care report view model identifies the selected report by bare numbers (1 through 5) in several places: print gating, PDF file naming and per-employee validation. Readers have to check a doc comment to learn which number means which form, and the code already names the 1094-C values elsewhere. Where named form values exist, the checks should use them, so each condition reads as the form it refers to. Which forms print, what they are saved as and how employees are validated must stay exactly the same.

Today `IsPrintActive` compares `SelectedForm` against 1, 2 and 3. The save-file switch has cases 1, 2 and 3 that map to "1095B.pdf", "1095C.pdf" and "1094C.pdf". The employee validation branches on 1 or 4 for the 1095-B checks and on 2 or 5 for the other branch. Only the doc comment above `IsPrintActive` and the comment above the employee validation tie numbers to forms. Meanwhile `Is1094C` already uses `ReportingFormType.Report1094C` and `ReportingFormType.Form1094C_FormatEcoveredIndividuals`, so the file mixes named and unnamed values for the same concept.

I'll swap in the `ReportingFormType` members wherever one matches a literal: `Report1095B` for 1, `Report1094C` for 3, `Form1095B` for 4 and `Form1094C_FormatEcoveredIndividuals` for 5. The switch uses these as case labels, so they must be compile-time constants whose type fits `SelectedForm`, which is probably an int. That is why I keep constants on the existing type instead of turning the form into an enum: an enum would force a cast or a type change on `SelectedForm` and everything bound to it. I need to confirm each member's value equals the literal it replaces, especially that `Form1094C_FormatEcoveredIndividuals` is 5, since that branch pairs it with 2. Otherwise behavior quietly shifts.

Value 2 (1095-C print) probably has no named member yet, so I leave it literal in all three places. `IsEfile` keeps its `> 3` range check. A test should pin the constant values to 1, 3, 4 and 5, and check that `IsPrintActive` and the chosen PDF name are unchanged for each selection.